The prop clip player misbehaves when forward and reverse playback are mixed. If reverse is requested while the forward sampling is still running, the prop jumps to the clip's end and then plays backward, which causes a visible pop. Forward playback started through the Animator trigger, the Animator state or the legacy Animation path does not seem to count as started, so a later reverse may be ignored or treated differently. Generating the auto controller also fails or creates duplicate folders when only part of the target folder path already exists. Reverse playback should continue smoothly from the current pose, and folder creation should work for any partly existing path.

The reverse sampling coroutine always sets `t` to `endTime` and walks down to `startTime`. The forward sampling loop advances its own local `t` toward `targetTime` and keeps no record of it. So when the forward routine is stopped partway and reverse starts, the prop snaps to the end pose first. I will keep a field, `forwardTime`, which the forward loop updates on every step. Reverse will read it if it is non-negative and then reset it to -1, so a stale value cannot carry into the next run. I use -1 as the "no position" marker because clip times are clamped to zero or above. One thing to check: the forward loop probably leaves `forwardTime` at `targetTime` when it finishes normally, and that matches `endTime`, so a full forward run still reverses from the end. A test should interrupt forward halfway, call reverse, and assert that the first sampled time equals the interrupted time and not the clip end.

`hasStartedForward` is already a field, but the trigger branch, the `Play(stateName, 0, 0f)` branch and the legacy `Animation.Play` path never set it. Whatever reads that flag, probably the reverse entry point, sees "not started" after these paths. I will set it right after each of those calls actually plays something. The early-return failure paths stay untouched, so the flag is not set when nothing played. I still need to look at where the flag is cleared and whether the sampling path already sets it.

For the folder, the current code calls `CreateFolder` on the hardcoded "Assets/Generated" and "AutoControllers" whenever the full folder is missing. When "Generated" already exists, Unity makes a uniquely renamed sibling folder, and any change to `folder` is ignored. Instead I will walk the segments after "Assets/", creating only those that are missing. This assumes `folder` starts with "Assets/", which should be confirmed.